The skin manager's public method for recording an unlocked skin is named AddUnlockedSkinName, yet it takes an integer skin id and stores it in the id list. The name misleads anyone calling it or reading the comments that refer to it. The method should be named for what it actually records, with every caller and comment updated, and its behaviour should stay the same.

AddUnlockedSkinName(int id) checks whether _unlockedSkinIdList already contains the id. If not, it adds the id, saves the list and fires OnUnlockNewSkin. It also updates the lock lists and re-checks achievements even when the id was already unlocked. Nothing about names is involved, because the list holds ints parsed with LitJson into List<int>. The old name is probably left over from when skins were tracked by name. I'll rename it to AddUnlockedSkinId. I'm not adding a new method and keeping the old one as a wrapper, since that would just preserve the confusing name. The body stays as it is.

There are three references in this class to update. One is inside this class, where the ready-unlock id is applied before it is removed from _readyUnlockSkinDic. The second is the comment above the default-list setup, which says the list isn't saved until this method runs. The third is the comment in the 118/217 festival-unlock loop, which explains why that path avoids the method. Outside the class, the store/unlock view calls it through Singleton<CNBSkinManager>.Instance right after removing the id from ReadyUnlockSkinDic. I still need to search the rest of the project for other references and check that the build is clean. A test should confirm that unlock, save and event behaviour are unchanged for both a new id and a repeated id.